The analysis form is out of step with the rest of the application. It still refers to a comparison-table dialog and a boiling-point curve form that the shared application context no longer provides under those names, so the report dialog and the chart image export cannot work as written. The "Extract RT Mix file" menu item also does nothing when clicked. The report dialog should open modally from the calibration action, the curve chart image should be produced and saved as before, and the menu item should start the save-as flow for the current RTMix file.

Two places in this part of the form depend on forms held by the application context. In the calibration-action Select Case, the first case sets the comparison table form's StartPosition, shows it with ShowDialog and then sets the reference to Nothing. In the curve export routine, once the retention-time and temperature arrays pass the bound checks, the code fills the boiling-point curve form with names, retention times and temperatures. It sets a label colour by mode, sets an axis title in Celsius or the other unit, shows the form, sets the two checkboxes, whitens the chart area, clears its titles, saves the chart image and closes the form. Neither the comparison table form nor the boiling-point curve form is still exposed by the context under those names, so these references need to move.

The sibling parts of this partial class already show where they should go. The ESTD settings code now uses ReportForm for the dialog that the default option shows. The calibration curve drawing now fills PressureCurveForm through _componentLabels, XValues, YValues, ChartTitle and YAxisTitle. I am using the same targets and the same member mapping here, so that every part of AnalysisForm talks to the context in one way. Names go to _componentLabels, retention times to XValues, temperatures to YValues, the mode-dependent label to ChartTitle and the unit-dependent axis text to YAxisTitle. The image path comes from BuildOutputFilePath instead of the old path helper. I could have added compatibility properties on the context under the old names, but that would keep two vocabularies for the same forms, and the other files have already dropped the old ones.

The control-level code stays the same, because the new form exposes the same chkShowComponentLabels, chkShowComponentTemperatures and chartBPCurve controls. The mode checks, the IsCelsius branch, the bound conditions and the order of events stay as they are: show, save the image, then Close. The success flag is still set only inside the guarded block. A couple of things still need a look. Outside access to _componentLabels depends on its declared accessibility on the form. ChartTitle has to accept the ChartStyles label value that used to go into LabelColor. The nearby comment still mentions LabelColor and should probably be updated to the new name so it does not mislead.

After ShowDialog the report form reference is set to Nothing, exactly as the ESTD path does. That works only if the context recreates the form on the next access, probably through a lazily created property, and I want to confirm that before relying on it. The curve export closes the form after saving. A later export therefore depends on the same kind of recreation, or on Close leaving a form that can be shown again.

Separately, SaveCalibrantFileAs has no event binding, so the RTMix extract menu item never reaches it. Binding it with Handles MenuExtractRTMixFile.Click matches how SaveDataFileAs3 is now wired to MenuExtractESTDFile.Click. The menu item has to exist as a WithEvents field on the form, and no other handler should already call the method, or a single click would run it twice.

A test should check three things. The calibration action that shows the report opens ReportForm modally and clears the context reference afterwards. A valid pair of parallel arrays produces a saved chart image at the path BuildOutputFilePath returns, with the Celsius or other-unit axis title as appropriate. Mismatched array bounds skip the export and leave success unset. A further test should confirm that clicking the RTMix extract menu item runs the save-as routine once.